The scan app has several misspelled identifiers that have spread through the code. The grayscale colour constant is spelled "Gay" instead of "Gray", the DPI-change flag reads "Chaneg", the image-processing flag reads "Proess", and other places have "Roate" and "Centet". They make the code harder to read and search, they look unprofessional, and they leak into the public ScanData API and the tests. Please give them their correct spellings everywhere. Scanning, previewing and settings should behave exactly as they do now.

The preview and scan paths in this form set up a colour mode, a resolution, a zoom value and a flag that records whether the requested DPI gets remapped. For colour-combo index 1 the code assigns SC.SC_Gay, and black is also sent to the driver as SC.SC_Gay when ScanData is built. The resolution switch sets isChanegDPI to true for indices 0, 1 and 5, along with zoom_Data values of -2, -3 and 2. Both paths reset bImageProess to false before they start the task. The ProgressChanged handler reads that flag to decide on a timeout: the count has to exceed 50, the progress has to be at most 70, and the job must not be cancelled or already in image processing.

None of this is broken at run time. The issue is purely the spelling. SC_Gay in particular is a poor constant name for a grayscale mode, and the mistakes are not limited to private fields. ScanData has a constructor parameter and a public property named IsChanegDPI, and the tests use SC.SC_Gay by name. Anyone who searches for "Gray" or "ChangeDPI" today finds nothing.

I am choosing plain renames and avoiding alias members. I could add an SC_Gray constant and keep SC_Gay, or mark the old names obsolete, but that would keep the misspelling alive and double the surface. All of these members sit inside this application and its test project, so a rename that breaks the build until every reference is fixed is actually useful: the compiler shows me each site. The constant keeps its value of 1 and the property keeps its meaning, so nothing changes in what reaches the scanner.

I need to update several places together. In SC, the constant becomes SC_Gray. In ScanData, both the constructor parameter and IsChangeDPI change. In the form's field declarations, bImageProcess and isChangeDPI change. The other partial file sets bImageProcess to true when it resets the image list, and it also has the dSkinPanel_Centet_right_ControlAdded handler. The config-loading and config-saving code uses advConfig.Roate, and the test uses SC.SC_Gay.

Two renames need extra care because the compiler will not catch every problem. First, a handler like dSkinPanel_Center_right_ControlAdded is probably wired by name in designer code, so that subscription has to be renamed with it. Second, if Roate on the config class is a property that gets serialized to the ini file by name, renaming it could leave existing user settings unread. I still need to check how that class writes and reads its keys. If the key is derived from the property name, it may need to keep its old spelling, or I need a compatibility read for the old key. Anything that binds by string, such as reflection or resource keys, should be checked in the same way.

For tests, the existing feeder scan test should keep passing with only the updated constant name. It pins down that gray mode still saves every page in the requested size. I would also like a check that black mode still maps to the gray value in ScanData. If the ini key question applies, a round-trip test should load a settings file written with the current key and confirm that the rotate selection is restored.